Creating a shared network database from the connection window only rewrites the database paths when the program's data sits under C:\ProgramData. If the local data folder is anywhere else, the working, run and backup paths saved for the shared database still point at the local copies. The database is then not really shared, even though the program reports success. Creating the shared database should work wherever the local data folder is. Other settings flows also need coverage that survives a restart: another computer joining the share, a full reset with the PIN, interface and tool-panel modes, and the start-up password.

In FormConctLanDb's create path, the code takes the current FlPthWrkDB, FlPthRunDB and FlPthBkpDB. It builds the new locations by calling Replace on the literal "C:\ProgramData", swapping in the folder typed into TxBoxDbPathCreate. The comment there even says a path without that prefix stays unchanged. That is the bug. The local data root is vAPPLOCAL, and it is not always C:\ProgramData. When it differs, all three "new" paths equal the old ones. The directories get created under the share, but slf34.slf records local files.

The fix is to replace vAPPLOCAL rather than the literal. Those three paths are built from vAPPLOCAL, so using it is the one prefix I know they carry. I considered rebuilding the paths from TxBoxDbPathCreate plus the fixed tail SchoolLibray\Data\... by hand. But the directory-creation code right below already spells out that structure, and it would be a second place to keep in step. Replacing the root keeps the existing tails exactly as they are. Replace is ordinal and case-sensitive, so this relies on the stored paths using vAPPLOCAL's exact spelling. That is probably true, since they are derived from it.

The test for this drives the real menu. mnuConnctLanBD answered "Yes" opens the create panel. The share folder goes into TxBoxDbPathCreate, then BttCreateOk. slf34.slf should hold exactly three lines: the WrkngDB file, the Run file and the BackupDB folder under the share. The run database should exist there and the old local run file should be gone. Exactly one mono-*.slfr backup should be in the old backup folder, and UsngLanDB and LanDbRestrt should both be set. A second start then plays another computer with the same federal list version. It answers "No", points TxBoxDbPathCnnct at the shared file and connects. slf34.slf's second line should name the shared file and LanDbFirstConnct should be true. After pointing the connection at FlPthRunDB, the teacher inserted before sharing should still be readable.

Simulating a second computer exposes a harness problem. NewProgramStart re-runs VariablesKit's type initializer, but that only resets fields that have initializers. Flags declared without a value, such as SetPrgRebt or UsngLanDB, carry over from the previous "start". So before invoking the initializer I set every public non-constant, non-readonly field to its type's default.

With that in place, the remaining settings flows get tests too. For a full reset, I set the PIN first, confirm the "ВНИМАНИЕ!" prompt and enter the PIN. Then vProgFullReset should be on and slf01.slf gone, and slf02.slf should be empty. A FullResetBckpDB_*.slfr should be byte-identical to the database in use, the run database should be removed, and the working database should equal the TMPLNEWDB template. For interface modes, I choose the user interface, large tool panel, then hide the panel. I check the menu enabled and checked states, scramble IntrfcPref, ToolPanVis and ToolPanSiz, and call ProcReadSet. It should give back 2, False and "large".

For the password, I set "Q7" through FormPreference and expect the restart prompt and SetPrgRebt. After clearing the flags, ProcReadSet should turn ModeAccess back on. In FormPassRequest, a wrong "Q8" should clear the box and leave BttAccept disabled and PassOkWait false. The right one sets PassOkWait and disposes the form.